Time parsing mishandles colon-separated values. A single-digit hour such as "9:30" is not accepted, and afternoon times such as "13:45" or "13:45:10" fail because they are read on a 12-hour clock. Separately, speed conversion between kph, mph and metres per second gives wrong numbers or finds no match. Both should produce correct 24-hour times and correct speeds.

When the string has exactly one colon, the parser picks "HH\:mm" for length 4 and "hh\:mm" otherwise. The two-digit "HH" cannot match a one-digit hour like "9:30". The "hh" specifier is a 12-hour hour, so "13:45" fails. The two-or-more-colon branch has the same problem with lengths 7 and 8. I'll use "H" for the short forms and "HH" for the full forms so parsing stays on a 24-hour clock. I'm keeping the length-based choice rather than trying both masks, because the no-colon branch already works by length.

In SpeedConversions, kph-mph multiplies by 3.6, mph-kph carries kph-mph's factor, and mph-m/s carries mph-kph's. I'll set them to 0.621371192, 1.60934 and 0.44704. The keys are "source-target" as ToSpeed builds them, and I'm renaming the m/s keys to "kph-ms" and "mph-ms". That probably matches ToSpeed's unit token, but I still need to confirm how ToSpeed spells it. The kph-fps and mph-fps factors look doubtful and need their own check.

Tests should cover:
- "9:30", "13:45", "9:30:15" and "13:45:10" parse to the right times.
- A bare "930" still parses as before.
- kph-mph, mph-kph, kph-ms and mph-ms each give the expected value for a known input.